The monthly subsidy calculation and card top-up screen has several faults. Choosing a year and month with no accounting-period record crashes the calculation. Recalculating a month wipes records already pushed to cards, so those employees can be topped up twice. An employee with no opening balance inherits the previous employee's balance as their prior balance. During a push, the progress bar stays almost still until the end. Calculation should refuse months with no period record, leave pushed records and their employees alone, show correct prior balances, and report progress as each record is pushed.

Right now the calculation reads HXFEndFlag from Xt_AccountPeriod for the chosen iYear and iQuarter and goes straight to Rows[0][0]. If no period row exists for that month, this throws instead of refusing. I will check that Rows.Count is greater than 0 before reading the flag, so a missing period is treated like a period where calculation is not allowed. The else branch is probably the "already closed" path, so I still need to check that its message still makes sense for a month that simply has no period row.

The second problem is recalculation. The code deletes every Pay_MonthWriteBill row for the year and period, then rebuilds rows for all employees from h_v_K3_Employee joined to the summed Pay_MonthSubsidyEntryBill amounts. The push step sets HWriteFlag=1 on each row it sends to a card. Deleting those rows loses the record that they were already topped up, and the rebuild produces fresh, unwritten rows for the same people, who could then be pushed again. I could refuse recalculation once anything is written. But a partial push is a normal state, and the remaining employees still need calculating. So I will delete only rows whose flag is 0 or null, and leave out of the employee query anyone who already has a row with hwriteflag=1 for that period. The two conditions are meant to split rows cleanly into "rebuild" and "keep". That only holds if the flag takes no values other than null, 0 and 1, which I should confirm.

Third, dSaveMoney is declared outside the employee loop and only set before it. Inside the loop, it is overwritten only when dsPreBalanceMoney returns a row. An employee with no opening balance therefore gets the previous employee's save_money in HPreLeftMoney. Resetting dSaveMoney to 0 per employee, inside the branch where dsBalanceMoney has rows, fixes this. Employees with no balance row still get no Pay_MonthWriteBill row, which is unchanged behaviour.

Fourth, in the push loop, the progress bar increment sits after the loop. It moves by one after all rows are written, so it looks frozen during a long push. I will move the DoEvents and increment block inside the loop, right after the HWriteFlag update, keeping the existing guard that stops Value from passing Maximum. The increment is capped, so even if p1.Maximum is set differently elsewhere it cannot overflow. Still, it is worth checking that Maximum is set to the row count so the bar ends full.

Nothing outside this method should need to change. The display refresh after the push and the "卡充值完毕！" message stay where they are.

Tests should cover these cases:
- A month with no Xt_AccountPeriod row, where the calculation does not throw and writes nothing.
- A month where some employees are already pushed, where recalculating keeps their written rows and does not create second rows for them, while unwritten employees are rebuilt with current subsidy totals.
- Two employees in order, the first with an opening balance and the second without, where the second's HPreLeftMoney is 0.
- A push of several rows, where the bar advances once per row and stops at Maximum.